The GPS receiver does not build against the current NMEA parser. The GGA fix-quality check in the receiver's sentence handler uses an enum name the parser no longer exposes. We need the receiver to compile again and keep discarding GGA sentences that report no valid fix, so only usable coordinates reach subscribers.

Today the sentence handler parses each raw line with NmeaParser.ParseSentence. It then accepts only a GGA whose Quality is not Quality.Invalid, and only if latitude, longitude and the satellite count are not NaN. The parser now fills GGA.Quality by casting the seventh field to FixQuality, which lives in GpsReceiver.Struct. So the Quality.Invalid comparison no longer matches the property's type. The smallest correct fix is to compare against FixQuality.Invalid and add the GpsReceiver.Struct using. I don't want to add a cast or keep a parallel enum, because that would hide type drift again. The NaN checks stay as they are, and empty GGA fields still come back as NaN.

A test should check that a GGA with quality 0 is rejected and a quality 1 GGA is accepted. That should hold over the CradlePoint socket too, along with a bad checksum producing no event. It should also check that a valid fix gives roughly 48.1173 latitude and 11.5167 longitude.